In the column chooser, "Select All" and "Deselect All" do not work properly. Moving every column from one list to the other fails partway, or moves only some of the items. Both buttons should reliably move every item across, because users depend on them.

Right now _btnSelectAll_Click walks _lvColumns.Items with foreach. Inside that loop it removes each item from _lvColumns and adds it to _lvSelectedColumns. _btnDeselectAll_Click does the same thing the other way round. Changing a ListView's item collection while it is being enumerated is the cause of the bug. Each removal shifts the rest of the items, so the loop probably skips entries or throws from the enumerator, and only part of the list gets moved. The fix is to enumerate a snapshot. Wrapping the collection in a new System.Collections.ArrayList copies the items first, so removing from the live collection no longer affects the loop.

A reverse index loop would also work. The snapshot keeps the loop body as it is and matches the same fix in the other form that has these two handlers. An empty list still does nothing. A test should start with several items in one list, press each button, and check that the source list is empty, the target list holds every item, and nothing is duplicated.